When a product is modified and its code matches no existing row, the update silently changes nothing, yet the user is still shown the usual success confirmation. This happens whether the item is saved with or without a picture. Users believe their edit was saved when it wasn't. Modifying a nonexistent item should instead tell the user "Item not found" and show no success message, and the "Item is not unique" check should keep working as before. Separately, the stock and cost helper methods should always release their SQL command, even when execution throws.

Right now the modify paths run `cmd.ExecuteNonQuery()` and ignore what it returns. The only thing that sets `error = 1` is the bare catch block. The finally block closes the connection and shows its confirmation only when `error == 0`. Its own comment says the message appears whenever the update didn't throw, even when no row had the given code. An UPDATE whose WHERE clause matches nothing doesn't throw in SQL CE; it just affects zero rows. So a bad code ends up reported as a success.

The fix is to check the affected-row count directly. If `ExecuteNonQuery()` returns 0, I set `error = 1` and show "Item not found". The existing finally logic then skips the success message without needing any change. I'd rather do this than run a separate SELECT to check existence first. The row count is free, it's atomic with the update, and it fits the flag pattern the method already uses. There are three update call sites that need it: one with a `descriptionStatus` parameter, one with `status1`, and one with `status1` plus `image`, which is the picture path. The comment in the finally block needs rewording so it says the message appears only when the update changed a row. The uniqueness check presumably runs before the update. Whether the other finally blocks' messages are also gated on `error == 0` still needs a look.

For the three smaller methods that add code/quantity (and cost) parameters, `cmd.Dispose()` currently sits right after `ExecuteNonQuery()` inside the try. That means a `SqlCeException` skips the dispose. I'll move it into the finally block, next to `con.Close()`. Before I do, I need to confirm that `cmd` is declared outside the try so the finally block can reach it.

Tests should cover a few sequences. Modifying code 3 when only codes 1 and 2 exist should produce exactly "Item not found". The same should happen after loading a picture, and again after removing it. Duplicate barcodes should still give "Item is not unique" on every path. Finally, the table should stay unchanged, with exactly one row for barcode 222.